The RDFORCES force component enum (ICOMP) assigns codes 0–14 in alphabetical order, so FX through MZ come out as 9–14 rather than the conventional section force/moment codes 1–6. Anyone passing these values as ICOMP selects the wrong component. The section forces and moments need the codes 1 to 6, and the curved-beam and distributed-force names need codes that cannot be mistaken for them.

Today RdforcesCompRef is just an alphabetical list numbered from zero. BeamCurved_momentInPlane is 0, the DistributedForce entries are 6–8, and FX, FY, FZ, MX, MY, MZ are 9 through 14. So the codes follow name order and have nothing to do with what ICOMP expects. I'll set FX=1, FY=2, FZ=3, MX=4, MY=5, MZ=6, which are the section force and moment codes. That leaves the nine other names with no real ICOMP meaning I can rely on here. Packing them into 7–15 would look like valid component codes, so I'm putting them in a separate block starting at 1000. Within that block the curved-beam entries go in force-then-moment order, matching the FX..MZ pattern, followed by the distributed forces. I'll update the summary to say this.

Anything that stored or compared the old integers, or relied on the enum's default zero value, probably needs a look. Zero no longer maps to any member. Tests should check that FX..MZ cast to exactly 1..6, and that every other member's value is at least 1000, so none can overlap a real component code.